The end-to-end tests cannot reach anything beyond the first floor. They need to take a game from the start command to the stairs, through quick travel, into side branches and out again, and on to the victory portal that starts a new cycle. Today the test session can only explore and fight one step at a time, which is too fragile and too low-level for floor tests. The session needs higher-level moves: find a map feature while clearing monsters, pick an entry from an on-screen list, and quick-travel to a named portal.

The session already has small helpers: Find locates a glyph on the screen, Toward gives a key that steps from '@' toward another glyph, Acknowledge dismisses prompts, and Explore and Type send moves. Walking to the stairs or a gate needs these combined into loops that end on a clear condition. Monsters ('h' for hounds, 'w' for wisps) interrupt travel, so each step first acknowledges any prompt, then attacks a visible monster, and only otherwise explores or travels.

SeekOut loops up to 300 steps until the wanted glyph appears on the map, then asserts that it is found. Travel opens quick travel with shift+P, picks the destination, and repeats until the screen says " to <destination> here." after a travel has actually happened. The travelled flag matters because the start floor may already show a similar line. It also needs a step limit, and I use 100. Choose reads the list rows: lines with four leading spaces followed by a non-space. The first such row is the header, so the search starts at index 1 and subtracts one to get the letter. If the name is not listed, the assertion prints the screen.

Because monsters now spawn only on the first floor, later floors rarely need fighting, but the loops still handle it. The floor tests should pin the stairs messages, the quick-travel list format, going into and out of the crypt branch, and the victory flow that ends in a cycle 2 save.